The app no longer matches the shared CyraNor log definitions or the server's role names. Those definitions now name ECUs by maker, a Siemens one and a Bosch one, instead of by engine size. The CAN log types have new names, and CAN data has its own data version. The role that allows connecting to the board is now called Authorized. Logs read from the board should carry the current ECU, type and data version, and CAN logs should no longer be stamped with an unknown version. Connecting should check the role the server actually grants.

Right now the controller turns the board's status and log headers into CyraNor values using the old naming. When the status says the 500 engine ECU is in use, EcuType becomes LogEcuType.Ecu500Engine, and otherwise Ecu250Engine. The BoardLogType switch does the same for each log. The two engine-value cases use the engine ECU names. The AllCAN cases map to LogType.CANAll, and the CANMessages cases map to LogType.CANMessages. All four CAN cases set DataVersionType to LogDataVersionType.Unknow. Connecting checks RoleName.Logger, first locally and then through VerifyRoleWithServer.

The shared definitions have moved on. LogEcuType now names ECUs by maker. LogType uses AllCAN and CAN. LogDataVersionType has a CANbytes member, which BoardProgram now uses to size MessageCANLength through GetValuePacketSize. It also uses StatusBytesFormat_9 as the engine data version. So the old member names will not compile. Worse, CAN logs tagged Unknow would claim a version that nothing can size, even though a proper CAN version now exists. The role was also renamed, so checking for Logger would be asking about a name the server probably no longer uses.

I want to keep the mapping exactly as it is and only rename what each value points at. The 500 engine ECU becomes Bosch and the 250 becomes Siemens, both in the status parsing and in the switch. The switch and the using500EngineEcu flag must agree, or a log would say something different from the live status. I am not going to add some shared helper that maps BoardLogType to a tuple. The switch is already the one place that decides this, and it is clear as written. For the CAN cases I am setting CANbytes instead of carrying Unknow forward. That is what MessageCANLength is sized from, so log and packet length stay consistent. The engine cases already read BoardProgram.EngineLogDataVersionType, so they follow the new engine version with no edit here.

Other code has to move as well. The test log fixture uses Siemens, Normal and StatusBytesFormat_9. The server converters now cast the service proxy's enums into the CyraNor ones and qualify UserConfiguration with the service namespace. Those casts rely on the integer values matching across the service and CyraNor, and that still needs a look. Anywhere else that switches on LogType or LogEcuType, such as viewers or upload code, probably needs the same renames. Locally saved user roles may still hold the old Logger name. If so, UserIsInRole fails and the app falls back to asking the server, which is acceptable.

A test should build log headers for each BoardLogType and check Type, EcuType and DataVersionType. In particular, the 500 variants should give Bosch and the 250 variants Siemens, and every CAN variant should give CANbytes. A second test should check that the status flag maps the same way. A third should check that connecting asks about Authorized when the user lacks it locally.